View models take their dialog dependency as the concrete type VeltaRia, under the unclear parameter name _telroBex. The dialog service should be injected through its interface, IMidevoUserDialog, with a matching name, so view models no longer depend on one implementation and are easier to substitute in tests.

At present YourNetworkPageViewModel's constructor accepts a VeltaRia named _telroBex and passes it to ViewModelBase. ViewModelBase stores it in the protected MidevoUserDialog property, which is also typed VeltaRia. Because of that, every derived view model is tied to the concrete class. The property name already points to the intended abstraction, IMidevoUserDialog, and the parameter name says nothing about its role. The better fix is to change the base constructor and the property to the interface and then update each subclass signature to match. Adding a second base constructor overload would leave the concrete dependency in place, so I am not doing that.

The base type has to change first. Every subclass then follows it, including AlteTec, CommonViewModelBase, HealthViewModelBase, the popups, and this page's sibling YourNetworkProviderPageViewModel. The DI container registration probably also needs a look so that IMidevoUserDialog resolves. Any code that relies on VeltaRia-only members through MidevoUserDialog will stop compiling and needs checking. A test should build this view model with a mocked IMidevoUserDialog and confirm that construction works.